The debug panels' CLR button leaves no trace in the host's output. A scripted panel run therefore cannot show that the log was cleared or when it happened. Pressing CLR should produce a visible, checkable mark in the output, and the end-to-end panel test should cover it.

Today Console.Out writes each line to standard output and also keeps it in a private list. Console.CLR only empties that list. In the host, the screen is standard output and that list is never read, so clearing changes nothing a test can observe. The debug test drives the panels through login, the Ultra steps, the battle report and a logout/login, but it never touches CLR. I could expose the list for the test, but that would tie the test to internal state instead of to what the panels actually print. I would rather have CLR print a fixed marker, "[console] cleared", and drop the list, since nothing in the host reads it.

In the test I insert "gui CLR" just before Logout, so the existing EndsWith assertion on the tail of the output still holds. I assert the exact string "> gui CLR\n[console] cleared\n", which pins that the marker comes right after the command echo. I still need to check that the panel has a button that "gui CLR" resolves to.